The test suites each build their own copy of the same battle fixtures: the character with its gun, life, foot and body children, the help circle, the HP bar, and the main camera with its listener and red bar. The story tests, the battle tests and the menu tests each hand-roll these, and the copies have already drifted from the battle scene builder in child names, component sets and where the red bar lives. I want one shared builder behind every suite, so a unit, bar, circle or camera looks the same wherever a test makes it and a layout change is made once.

Today the story tests carry a private `Unit<T>` that creates the root with `new GameObject(name, types)`, or with `Asset(name, types)` when it is a prefab, adds the four children and sets `characterType` by reflection, plus private `Circle` and `Bar` helpers. They also build "Main Camera" inline, with an active, parentless "RedBar". The battle test base has its own `UnitPrefab`, `CirclePrefab` and inline camera and bar code. The battle scene builder already has `Unit`, `Circle` and `Bar`, but they are private, and `Unit` takes an int layer. So there are three descriptions of one prefab layout. They disagree on child names ("Heal" against "Zen", "Ring/Bar" against "Back/Fill", "Bullets/Reload/Skill" against "Bullet/ReRoad/Skille") and on whether each bar part gets a RectTransform and an Image.

The code already points to the fix. The battle scene builder is the fullest description and matches what the game reads by child index, so I make its helpers internal and let the tests use them through `using static BattleScene`. Writing a fourth shared test-only helper would just add another copy to keep in step. `Unit` should take the layer as a name and resolve it with `LayerMask.NameToLayer`, because every caller thinks in layer names. I add a `UnitPrefab` that runs `Unit` on an `Asset` named after the character type. I also move the camera setup into a `MainCamera(canvas)` helper that puts the red bar, hidden, under the given canvas. The scene builder passes its canvas; the story and battle tests pass null.

In the story tutorial, the leaders change shape. Before, each leader was created active with all components, then tagged and deactivated. Now I create each one inactive with `Hidden` under its slot object, and `Unit` adds the components to the inactive object. Slot 0 gets `Player` with tag "Player", slot 1 gets `Commander` with tag "Commander", and both go on layer "Player". One consequence needs watching. `Awake` on those leaders probably now runs when the squad activates them rather than at creation. That is closer to a scene that holds them hidden, but any tutorial assertion that relied on early initialisation needs a look. The mercenary prefab keeps tag "Untagged" on layer "Player". The enemy prefab keeps tag and layer "Enemy" and is repeated six times as before. Rea is built on a plain `new GameObject("Rea")` and stays untagged, as it was before.

Prefab names also change. Units built by `UnitPrefab` are named after the enum value, so "RIFLEMAN" and "E_RIFLEMAN" replace "Rifleman" and "Soldier". I should check that no assertion looks them up by the old names. The red bar now starts inactive wherever it is made. That matches the real scene, but any story or battle test that expected it active needs a check.

Elsewhere, the battle test base drops its own `UnitPrefab` and builds `CirclePrefab` and the HP bar on the shared `Circle` and `Bar`. The circle asset now also gets a RectTransform. The base also takes its camera from `MainCamera(null)`. The menu tests' pause-menu player is built with `BattleScene.Unit<Player>` inside `PlayerLoop.Load` instead of adding parts by hand. Other callers of the old int-layer `Unit` signature inside the scene builder need converting to layer names.

For tests, the existing story, battle and menu suites are the real check: they should behave the same on the shared layout. I'd also add one small assertion that a built unit has the gun, life, foot and body children at indices 0 to 3, with the muzzle under the gun, and the requested tag, layer and `characterType`. A second assertion should confirm that `MainCamera` leaves the red bar inactive under the canvas it was given.